When totems load from storage after game-state loading has started, they do not reliably end up in their own slots in the game state. Finishing a totem also reports success straight away, before the save is done, and a failed save never reaches the caller. Each loaded totem should land at its own level index, whenever it arrives. Finishing should be reported only once the save completes, and save errors should reach whoever asked, so the UI never claims progress that was not stored.

In LoadGameState.LoadTotems, the loop subscribes to each totemRepository.LoadTotem(i, …) and writes the result to gameState.Totems[i] inside the lambda. C# shares one variable for a for-loop counter across all iterations. If the repository answers synchronously it works by luck. If it answers later, every callback sees i at the value it has once the loop ends, past the last totem, so totems overwrite one slot or miss their slot. The fix is to copy i into a per-iteration local and use that in the subscription. That is smaller and clearer than reworking the loop into Observable.Range or merging the loads.

SetTotemFinished uses Select to call saveGameState.BuildUseCase(gameState).Subscribe(). That fires off the save, throws away its result, and maps the disposable to Unit. The caller gets "finished" right away, and any save error is lost. Using SelectMany on the save observable makes the chain wait for the save and pass its error along. The trailing Select to Unit stays. One thing to keep in mind is that SelectMany emits once for each value the save emits. I assume the save yields a single value, but that is worth a look.

The test needs a repository that holds back its answers. Its totems come from a Subject that is filtered by LevelIndex, and its saves return a Subject the test controls. The test pushes all totems after Run and checks that the slots from 1 to NUMBER_OF_TOTEMS hold the matching level indexes. It then finishes a totem and asserts nothing is heard before the save answers. Finally it errors the save and expects that exact message to reach the observer, with no "finished".